The catalog rename test builds its RAL 7016 window by hand, copying the demo catalog codes out of the shared test helper. If the demo profile or glazing changes, this copy can drift quietly. Every test window, in any colour, should come from the one shared helper.

In CatalogRenameTests, the white order takes its window from DataTestDatabase.Window(). The anthracite order builds its own OrderItem named "Window" and calls SetConstruction with ConstructionTemplates.Create(SingleSashWindow, "DEMO-PVC70", "RAL 7016", "G-4-16-4"). That repeats the helper's profile and glazing codes. The helper also names items after the template, so the two items in the test probably differ in name without meaning to. The only real difference between the windows should be the colour.

I'll add an optional colorCode parameter to Window, defaulting to "RAL 9016", and pass it through to ConstructionTemplates.Create. Existing callers keep the same construction. A separate helper for a second colour would be a worse fit, because it is again copying. The test's intent stays the same: FindOrdersAsync for RAL 9016 should find the white order and not the anthracite one. Other callers of Window probably need no change, but they are worth a quick look.